The test media helper always encodes video with H.264, even when the requested file ends in .webm. That gives a WebM container holding a codec it shouldn't. Tests need genuine, playable WebM fixtures so that downloading a WebM source video can be checked end to end.

The helper builds an ffmpeg command from lavfi test sources and picks codecs by flag. For video it always passes libx264 with yuv420p. For audio it already looks at the extension: libmp3lame for .mp3, aac for everything else. Any .webm fixture therefore asks ffmpeg to put H.264 in WebM, which the WebM muxer probably rejects. Either way the file isn't a real WebM. A test that downloads a WebM video and checks that the result has both tracks and decodes cleanly can't rely on that.

The smallest fix follows the pattern the .mp3 check already uses: when the file ends with .webm, use libvpx for video, and keep libx264 otherwise. Audio for .webm still goes through the aac branch. That pairing probably needs a look, since WebM normally expects Vorbis or Opus. The new test should pin down that the final file ends in .webm, has video and audio tracks, and decodes without errors through ffmpeg.